Every task test reads its log by hand: it finds the one log file via `scene.LogFiles(...).Single()`, reads the file, parses the JSON and pulls out the "Events" array. This boilerplate is copied into test after test. It should be one shared way to read a task's logged events, so the tests stay short and consistent.

In the Gabor contour tutorial test, the events come from `JsonValue.Parse(File.ReadAllText(scene.LogFiles("ContourLog").Single()))["Events"].AsJsonArray`. Many other task tests repeat the same chain. Some add a filter for entries whose "Event" is "Trial". Each test file imports System.IO and LightJson only for this. I'll route all of them through shared helpers on SomTaskTests. `Events(scene.DataFolder, name)` covers the plain case and `Trials(...)` covers the trial filter.

The helpers take the data folder, not the scene, so they probably search that folder by name prefix themselves. The DmccSternberg lookup drops its trailing underscore, so I need to check that "DmccSternberg" still matches only one file there. The contour test then indexes the result with `events[0]` and uses `Skip`/`Take`. The helper's return type must support indexing and LINQ, which JsonArray does. Once this test uses the helper, the System.IO and LightJson imports are no longer needed here. The existing assertions on Start, Field/Target interactions and shape stay as they are and show that nothing changed.